The command click handlers in this form still carry numbered names such as ncommand_21_Click through ncommand_25_Click. Nothing in those names says which command they serve, so reading or changing the profile-selection behaviour means tracing every number back to the toolbar item it belongs to. The same cleanup is under way in other panels of the app. These handlers should get names that describe what each command does: the default profile, the profile group, the reset flag, and profiles one and two. Runtime behaviour must not change at all.

Today five Nevron click handlers in this form are named only by number. ncommand_21_Click runs mainForm.RunPeriodicUpdate. ncommand_22_Click calls ApplyFirstStyle. ncommand_23_Click, ncommand_24_Click and ncommand_25_Click each copy their own command's image onto ncommand_21's ImageInfo.Image, clear the Checked state on the sibling commands, and then run RunPeriodicUpdate. So ncommand_21 behaves like a drop-down face that shows whichever profile was picked last. None of that logic is wrong. The problem is readability, because the numeric names hide what the handlers are for. I'll name them defaultProfileCommand_Click, profileGroupCommand_Click, resetFlagCommand_Click, profileOneCommand_Click and profileTwoCommand_Click.

The code itself suggests a broader option: also rename the ncommand_21…ncommand_25 fields. I'm leaving the fields alone for now. They are referenced inside these handler bodies and probably in designer or initialization code too. Renaming fields widens the change and raises the risk of breaking designer serialization. Keeping this to method names keeps it mechanical and easy to review, and the bodies stay exactly as they are. The new names describe the action, not the field, so they will still make sense if the fields are renamed later.

What else must change is every place that refers to the old method names. That is certainly the `Click +=` subscriptions, which probably live in the designer or setup code for this form and still need a look. There may also be direct calls like `ncommand_22_Click(null, null)`, a pattern other panels use. I should search for any string-based or reflection-based hookup, since the compiler wouldn't catch that. Names like ncommand_22_Click also exist in other classes, so I must update only this class's references. A build is the main check. Beyond that, a test or manual pass should confirm three things: clicking each profile command still moves its image onto ncommand_21, it still unchecks the siblings, and it still triggers the periodic update.